The text editor's grid view can crash in two places. Switching the UI culture throws if the inserted language menu item has not been built yet. Configuring columns throws when a column, such as the name or reference host column, is not named after a culture. Both should be handled gracefully, and non-language columns should keep their caption and width.

OnCultureChanged refreshes defaultItem.Text with the "InsertLanguageText" resource string without checking the item. If the culture changes before the insert-language menu item exists, it dereferences null. I add a plain null guard rather than building the item early. There is nothing to refresh until the item exists, and when it is created later it probably picks up the current culture's text anyway. That last point still needs a look.

In the column-description handler, every column's property name goes into new CultureInfoX. For the name or reference host columns this probably throws ArgumentException, since they name no culture. The code already checks resultCultureInfo for null before applying the culture caption. So I catch ArgumentException only and leave the result null, and those columns keep their caption and width. I do not pre-filter by column name, because that list would drift. I catch nothing broader, so that real failures still surface. Tests should cover a culture change with no menu item, and a non-culture column that keeps its header while language columns still get display names.